Several small player-controller bugs need fixing. Pressing Pick repeatedly while an object is already being released, or a box crossing the height threshold while releasing, starts overlapping release routines. Holding the Burp button replays the burp every frame instead of once per press. Players can steer freely in mid-air even when mid-air movement is turned off. Landing on a collider that has neither a mesh renderer nor a terrain throws an error in the landing-sound logic. Each should behave sensibly without errors.

The controller starts the ReleaseObj coroutine from two places. One is when Pick is pressed while holding something. The other is when a pushed box's vertical offset from the player exceeds 0.90 times the box collider's height. Neither spot checks whether a release is already running, so repeated presses or consecutive frames past the threshold stack coroutines. There is already an inRelease flag, and probably ReleaseObj sets it. Guarding both call sites with !inRelease is the smallest fix, and it keeps the coroutine itself unchanged. I still need to confirm that inRelease is cleared at the end so that later pickups work.

The burp uses GetButton, which is true every frame the button is held, so the clip restarts constantly. GetButtonDown fires once per press. The movement condition ends with "|| onGround == false", which makes the whole test always true and turns the midAirMovement setting into a no-op. I'm dropping that clause so air control depends on midAirMovement again. In the landing-sound code, the else branch assumes a Terrain component and dereferences it. Any other collider, such as a plain box collider, throws there. Checking for Terrain explicitly leaves groundMat unchanged when neither component is present.

Tests should cover several cases. Landing after the ground's mesh renderer is destroyed must not throw, and it must fall back to the plain clip. Spamming Pick during release must still end with currentObj null. A box picked up high and then lowered past the threshold must still be dropped once.